The health gauge call in the boxer info panel uses an explicit float cast on the health stat, while the stamina and other gauge calls beside it do not. This makes the block read inconsistently. The health line should be written like its neighbours, and the gauge should behave exactly as it does now.

In UIBoxerInfo, each stat gauge is filled by calling SetPanelProgressValue with the stat scaled by 0.01f. Only the health line writes (float)stat.health*0.01f; stamina uses stat.stamina*0.01f. Multiplying by a float literal already promotes the operand to float, so the cast does nothing. The comment says stats are read as percentages, and that still holds without it. I'll drop the cast so every gauge line has the same form. I'm not adding a cast to the other lines, because a redundant cast everywhere is noise. The same tidy-up fits the Mathf.Lerp call in UIGravesResult, where score is promoted to float as a parameter.

One thing to check is that stat.health is an integer or float type, where the promotion gives the same value. If it were a double or a custom type, behaviour could change, so I'll confirm its declaration in StatUpgradeInfo. A test should confirm that a health of 75 still sets the target value to 0.75 and that the text shows "75".